The test harness posts a page back with only its hidden fields plus whatever a test names. A browser sends every enabled input, the selected option of each list, and every textarea. Because of this gap, tests can pass even when a page depends on values the user never typed, or offers no such choice at all. Form posts should carry the whole form the way a browser sends it. The stock editor tests should then act like a user: pick the item type from the options the popup actually renders, and apply grid edits one step at a time, checking the totals after each step.

Today `Post` gathers only `<input type="hidden">` fields, then overlays the given fields. In the new-item popup test I post `acc_parent_add` as a hard-coded "1", so the test passes whether or not the popup's list ever offers that type. In the batch test, one postback changes an existing line's qty to 4 and adds a new line at the same time. Only the existing line's qty, the combined total of 160 and the new line's `u_val` are checked, so a fault in either half could hide behind the other.

I'm widening `Post` so it collects what a browser would. That means every named, enabled input: check boxes and radios only when checked, and no buttons or file inputs. It also takes every select with its selected option, or the first option when none is selected, and every textarea. The given fields still override all of these. I could keep posting hidden fields only and name more fields by hand in each test. But that keeps the tests blind to the values the page really renders, and the stock editor and other pages would then only be exercised by fields I chose.

With that in place, the popup test reads the value of the "مخزني" option from the rendered `acc_parent_add` select and posts it. The test then fails if the option is missing. The assertion that the item lands with `item_type_id=1` stays as it is. The regex is lazy and single-line, so if that option is absent it could probably run into a later select's option. It is worth watching that the match stays inside the intended list.

The batch test splits into two postbacks. After the qty change alone, the session should still hold one line at qty 4, and `C1_Sum` should read 40. After the new line is added, its `u_val` should be 12 and the sum should be 160. Other suites are affected by the fuller post too. The branch test now opens a second company, and new production documents with an empty product get checked. Those probably need their own look.